Code across the UI reaches the shared application context through the odd method call `AppContext2.Current2()`. It appears dozens of times: in form constructors for fonts, in paint handlers for theme brushes, and in window-button code for theme bitmaps. The name is unclear, the call syntax hides that it returns one shared object, and repeating it makes drawing code noisy. We want every caller to reach that same shared context through a plainly named, property-style accessor. Behaviour must not change: same fonts, colours, brushes and header button images, and no new failures during startup.

In this window class the context comes up in three places. The constructor uses it to set `this.Font` from `GetFonts().FormFont`. The paint override uses it to fill the 1-pixel left and right borders with `ThemeColors.Brushes.WindowBorderDefaultPen.Brush`. The maximize/restore handler uses it to pick the `a_header.win_ctrls_win_*` or `a_header.win_ctrls_full_*` bitmaps, depending on whether the old state was `Maximized`. All of these call `AppContext2.Current2()`. The same pattern repeats in the account selection grid and the main and dialog screens in the `Screens` namespace.

The only problem is how callers reach the context. A method named `Current2()` reads as if it might compute or build something, and the trailing "2" says nothing. An `AppContext2.Instance` property says plainly that this is the one shared context. I'm keeping each call site otherwise untouched. I thought about caching the context in a field per form, but theme colours can change at runtime (the `ThemeChanged` overrides depend on that), so holding on to derived objects such as brushes or colours could go stale. Reading through the shared accessor at each use keeps the current behaviour.

The risky part is timing and identity. `Instance` has to return exactly the object `Current2()` returns today, and it has to be usable at the same moments. The form constructor reads fonts before the form is shown, and `OnPaint` can run early. So whatever initialization `Current2()` does now, `Instance` must do the same, or it must be certain the context already exists when these are first reached. I still need to check how `Current2()` is implemented before I write the property. After that I update every caller across the project; several files beyond this one need it. Then I decide whether `Current2()` stays as a thin forwarder for any remaining callers or is removed once none are left.

A test should show that `AppContext2.Instance` and the old accessor return the same object, and that repeated reads give the same reference. It should also confirm that building this window and painting it still picks up the theme border brush and form font. Switching the theme should still change what these call sites read.